A tutorial module that has conditions but no stages never counts as completed. Its conditions are met, but nothing marks the module as done, so the tutorial can stay in progress or pick the same module again on the next evaluation. Such a module should be marked completed exactly once, report that completion, and then never be played again.

In the shared tutorial flow, the branch that runs when a module's conditions are met has an else path that only calls Reevaluate(). That path is probably reached when the module has no stages to play. Because it never calls CompleteModule(), nothing records the module as finished and OnModuleCompleted is never raised for it. The next Reevaluate() then sees the same module, with its conditions still met, as the candidate again. A condition that stays true, such as CurrentGameMode being Loading while the game starts, makes this likely to loop or to leave the service stuck in progress. The smallest fix is to call CompleteModule() just before Reevaluate() in that branch. That reuses the normal completion path, including the event and whatever progress saving it does, rather than adding a special "skip" flag or filtering out empty modules when the data loads. Filtering would hide the module without recording it as completed.

The test should build exactly this case. It registers TutorialService and TutorialLogicInjection as the game's service setup does, and loads a single sequence whose only row is a CurrentGameMode "Loading" condition. After one Evaluate(), it checks that OnModuleCompleted fired exactly once with index 0, which rules out repeated completion. It also checks that IsInProgress() is false afterwards.